In the version 3 linker, GetErrorMessage returns the wrong text for some return codes. The message table has fewer entries than the return-code enum has values, and the two are out of step: deCancelled yields the "unexpected error" text, and deTestFailed falls off the end of the table. Every code should map to its own distinct message.

Separately, a failed connect should leave the linker reporting that it is not connected. Today a reconnect failure after an earlier success keeps IsConnected true while the services are gone.

GetErrorMessage indexes ErrorMessages by the ordinal of MSDynamicsReturnCode. FillErrorMsg builds 8 strings, but the enum has 10 values. The table goes straight from "Operation was successful." to "An unexpected error occured.", with nothing for the cancelled code at 1 or the entity-declined code at 2. Every later text therefore lands two places early, and deTestFailed (9) runs past the end. I will not guard the lookup or switch on the code. The simplest fix is to insert the two missing texts, "Operation was cancelled." and "Entity creation was declined.", in enum order. That makes the table 10 long and aligned again, with the unexpected-error text at 3. I will also note in the comment that the array must follow the enum's order.

In ConnectToCRMServer, IsConnected is set to true only after WhoAmI succeeds. The catch block nulls MetaDataConnection and CrmConnection but never touches the flag. So a connect that fails after an earlier success still reports the linker as connected with no services behind it. I will clear IsConnected in the catch, next to the nulled connections. The return code stays deServiceNotCreated, and LastErrorMsg keeps its "Error connecting to CRM server:" prefix followed by a newline.

Tests now run for both versions through a common wrapper. For version 3 they should check that the message list has 10 entries, all distinct, with index 1 cancelled and index 3 unexpected. They should also check that connecting to a closed port returns deServiceNotCreated, leaves IsConnected false, and gives an error starting with that prefix plus a newline. The file also picks up the StringParser and EntityID aliases from MSDynamicsLinker4. The code that uses them still needs a look to confirm it builds.